Two bugs need fixing. Evicting a settler through the house panel does not reliably leave them homeless: the house should end up with no inhabitants and the settler's house reference should be cleared. Separately, after a settler gets a manual move order, their needs (such as food) seem to stop decaying. Needs must keep falling regardless of player commands, or the simulation quietly stops challenging the player.

Two behaviours need pinning down with play-mode tests. The first is eviction. A settler moves into a house through the MoveIntoHouse task, and the player evicts them through the house's panel. I expect the panel's first WelmeraButton to be the follow button and the next one to evict slot 0, so the test clicks index 1. After the click, houseCollection[0].inhabitants should be empty and Lef.house should be null. If only one side of that link gets cleared, the settler keeps a reference to a house that no longer lists them. I'll build HouseIPC directly through the container, call Initialize and UpdateUI, and destroy it afterwards.

The second is ManualGotoCommand. The move order restarts the work system, and I suspect the need ticking is tied to that system's lifetime, so a restart drops it. The test records foodneed.fulfillment, waits 2.5 seconds, and asserts that the value has dropped. The fixes belong in the actor and work-system code, which I still need to trace. Related cleanup elsewhere, such as the death particle firing with the dying gameObject and the inventory panel skipping rebuilds while hidden, goes alongside but is not what these tests cover.